The helper-building step of the device description parser has three problems. An Enum variable whose allowed values come from a minimum, maximum and increment loses its top value: min 0, max 10, increment 2 gives 0 to 8, and 10 is missing. The private Void object gets a handle that does not lead back to it, unlike every other helper. And if a name is registered twice, building the name-to-handle table stops with an exception. Please make the narrowed enumeration include the maximum, give Void a normal handle, and let a repeated name replace the earlier entry.

Today this part of the parser first registers the "&&private&&Void" enumeration with handle list index plus 3000. It then walks the objects. For each Enum-formatted object with a min/max limit, it builds a narrowed enumeration whose keys start at intMinLimit and step by intLimitIncrement. After that it appends the private helper objects (Void, the file name helper, one UInt per main menu entry, the ObjectLimit helpers and the rest), each registered in objDictHandleNameColl under "OBJECT_" plus its identifier.

The narrowing loop runs j from 0 while j < iNumVals, where iNumVals is (intMaxLimit − intMinLimit) / intLimitIncrement. That is one short, because intMaxLimit is itself an allowed value. The comment even documents the wrong result: five keys for 0 to 10 in steps of 2. The fix is j <= iNumVals, which gives the six keys 0, 2, 4, 6, 8, 10, and I will correct the comment to match. Integer division still does the right thing when the range is not a whole number of steps. With min 0, max 9 and increment 2, iNumVals is 4, so the keys are 0 to 8 and 9 is not included because it is not on the grid. When min equals max, the loop now yields one key where before it yielded none. That is the correct result for a single allowed value, and it matters because an empty narrowed list gives the variable no selectable value at all.

The Void object is registered at Count − 1 + 10000 + 10000, and a comment presents this as intentional. Every other object helper uses plus 10000. Lookups from a handle back to the object list probably subtract 10000 to get the index, so a handle 20000 above the index points past the list or at nothing useful. I will drop the extra 10000 and the comment that defends it. I would rather not teach the reverse lookup a special case, because nothing about Void suggests it should live in a different handle range.

Every registration uses Dictionary.Add, which throws on a duplicate key. The only catch visible here is for NullReferenceException, so an ArgumentException from a repeated name probably escapes the whole read. Names can plausibly repeat, for example a menu identifier that is also a variable name, or a helper whose name matches a real object. Switching all of these registrations to indexer assignment lets the latest entry win. That is acceptable because the handle then points at the most recently appended list element, which is the one built last and most completely. I am changing every registration in this block consistently, including the enumeration ones, so they all behave the same way.

Related work is going on around this code. The lookup by name now uses a "MENU_" key for the MENU type instead of "MENUITEM_". The enum-reference pass now picks the UInt or the general handler by data type instead of calling both. The node types now live in their own file, with ObjectNode as a struct, which is why the narrowing code writes the edited node back at index i. I still need to check that the code decoding handles back to lists subtracts exactly 10000 for objects and 3000 for enumerations.

Tests should read the test device description and cover three things. First, an Enum object with min/max limits: its narrowed enumeration, fetched through the object's format data, contains both intMinLimit and intMaxLimit. Second, the handle returned for OBJECT "&&private&&Void" resolves back to a Boolean named "&&private&&Void". Third, a description containing a repeated identifier reads with GeneralCodes.OK and does not fail.